Each time the home menu is left and opened again, the chicken on the home screen gets one more looping path animation stacked on top of the ones before. Over a session it moves erratically and tweens pile up. After any number of reopenings it should run exactly one path.

In OnEnable, Controler_Chicken_home starts the khoidong coroutine. That coroutine snaps the transform to quelo[0] and starts a DOPath with SetLoops(-1, LoopType.Yoyo), so the tween never finishes. Nothing holds a reference to that tween, and nothing stops it when the object is disabled. Leaving the menu and coming back therefore adds a second endless tween on the same transform, and each further reopening adds another.

My fix is to keep the tween returned by DOPath in a field and kill it in OnDisable, guarding against null in case the object is disabled before the coroutine has made the tween. Calling DOKill on the whole transform would also work, but it would stop any other tween on that transform too, so I prefer to target only the tween this script started. The next OnEnable runs the coroutine again and sets up a fresh path. A test should open and leave the hangar twice, with waits long enough for the path to start, and then check that only one tween is still running on the HomeChicken transform.